Applying an element-wise function to a conjugate-symmetric (half-stored) spectrum vector walks the whole backing array instead of just the stored half, and in-place multiplication passes the full logical length as the element count. Both operations should touch only the halfLength + 1 stored values.

This vector stores only the independent half of a conjugate-symmetric signal; the mirrored elements are derived from stored partners. The apply-function loop runs i from 0 up to values.Values.Length, so it depends on how big the backing array is, not on how many values are actually stored. The in-place Multiply call passes this.Length as the count. The logical length covers the mirrored half as well, so it is probably larger than halfLength + 1 and asks the kernel to process more elements than the storage holds. Both places should count halfLength + 1 stored values.

I'll bound the loop with i <= halfLength and pass this.halfLength + 1 to Multiply. I'll update both comments to say halfLength + 1. The other vector's dense storage is probably longer, and only its leading entries get read, which seems to match the stored half. I still need to check that this pairing is correct for both even and odd lengths. Tests should cover both parities. Each should check that the function is called exactly halfLength + 1 times, and that multiplication gives correct full-length results with no index errors.